The dialogs name the DSS Plus SP and DSS Plus QP formats, but the format list treats them as having no row in the table. Yet they are the same formats as DSS Pro SP and QP. Choosing either should behave exactly like the matching DSS Pro entry. All other formats, including DSS Plus XP and the ones after it, should keep the numbers they already have.

Today the enum lists DSS_PLUS_SP and DSS_PLUS_QP in the block that starts at DSS_LP = 128, the formats "the table has no row for". That gives them their own numbers, 131 and 132, after DS2_LP and DSSPROCP. Code that looks up the table by format value probably finds nothing for them and falls back to "unsupported", even though DS2_SP and DS2_QP already describe the same formats. The fix that matches the file's own pattern is to make them aliases, next to DSSPROSP = DS2_SP and DS2_STYPE1/STYPE2. Adding new table rows would duplicate data that already exists.

Taking the two names out of the auto-numbered block would shift DSS_PLUS_XP and everything after it down by two. Those values may be stored in settings or compared elsewhere, so I pin DSS_PLUS_XP to DSSPROCP + 3, its current value of 133. The rest of the sequence then stays put. One edge case still needs a look: any switch that already has cases for both DS2_SP and DSS_PLUS_SP, or DS2_QP and DSS_PLUS_QP, will now have duplicate case labels. Also, ToString on an aliased value may give either name, so any code that relies on the name string should be checked. A test should pin down three things: DSS_PLUS_SP equals DS2_SP, DSS_PLUS_QP equals DS2_QP, and DSS_PLUS_XP and DSS_PRO_ROOM_IN keep their former numeric values.